The helper in AnimationHelper that finds a RectTransform's world-space centre works, but it is hard to read. The corner variables carry swapped names and the half-spans are called cos and sin. The code should say what it does, with the result unchanged.

Today the method takes corners from rt.GetWorldCorners, which fills bottom-left, top-left, top-right and bottom-right in that order. It stores index 0 in a variable named topRight and index 2 in one named bottomLeft, and the comment admits the names are wrong. It then computes (index 2 minus index 0) divided by 2 on each axis and calls the results cos and sin, although nothing here involves an angle. Adding those to index 0 gives the midpoint, so the returned position is correct. The problem is only that a reader is misled at every step.

I will fix it by naming things, not by changing the arithmetic. Index 0 becomes bottomLeft and index 2 becomes topRight. The half-spans become halfWidth and halfHeight, computed as topRight minus bottomLeft over 2. The result is bottomLeft plus those half-spans, which is the same expression as before, so callers are unaffected. The comment drops its caveat about the names. One choice would be to flip the subtraction and use index 2 as the base point, but keeping index 0 as the base preserves the exact floating-point result.

As before, the new Vector3 is built from x and y only, so z is 0. That stays as it is. A test should check that corners (0,0) and (10,4) give (5,2), matching the example in the comment.